When the quests dialog is open on the breed tab, its "Breed Time" label stays frozen at the value it showed on opening. The pair's breeding time keeps counting down meanwhile. The label should tick down every second while the dialog is open, so players see how long breeding has left.

Once the first room loads, GameScene starts a 1 s breed timer. On each tick it decrements the pair's breeding time and the basket dog's ageChangeTimeSeconds, each only while above zero. The nest data stays current, but the quests dialog only reads the breed time when it initialises the tab. So its breedProgressTimerLabel keeps whatever it computed first. The simplest fix is to have the same tick, after the counters drop, call questStoryDialog.InitBreedTimeState() when questStoryDialog.IsOpen is true. That way the label and the data move in lockstep from one clock. The other option, a separate timer inside the dialog, could drift from the nest countdown and would need its own start/stop handling. The IsOpen guard keeps a closed dialog from being touched. I still need to check that InitBreedTimeState behaves when nothing is breeding and that calling it every second is cheap. I'll also update the comment on OnCageLoadedBreed.

A test should start breeding, open the breed tab from the HUD and advance a second. It should check the label reads "Breed Time:" with a 04:5x value in the coloured markup. After another second it should assert that the text has changed.